The fiscal controller and several neighbouring controllers and model services carry long lists of using directives, most of which nothing in the files relies on. They hide the real dependencies and pull in namespaces across project boundaries for no reason. FiscalController also needs to be splittable across more than one source file, which its current declaration and private SessionManager field get in the way of. The goal is the same behaviour with only the imports each file really needs, and a FiscalController that can grow in separate files.

FiscalController is a plain, non-partial class deriving from System.Web.Mvc.Controller. It declares its own private SessionManager sm and imports many namespaces: VelleLio.Base.Util, the JQueryGrid core, several Infraestructure and SuperADMINISTRADOR search, helper and data-access namespaces, the adapter namespace and three AccessControl namespaces. From what the class actually references, most of these look unused. ServiciosVenta has the same pattern: a partial class that still declares its own private sm, plus a pile of stale imports.

I want to mark FiscalController partial so its actions can live in more than one file. Once it is partial, a field declared here would probably clash with an sm declared in another part, so I drop it. I still need to check where the remaining sm uses in the fiscal actions resolve, since the class does not derive from SuperAdminController, which is getting protected sm and smgr fields. I could simply leave every import alone, but keeping them makes the file's real dependencies unreadable. Trimming them in the same pass as the other controllers and models keeps the cleanup consistent. SuperAdminController also gains a VelleLio.Base.View import, where SessionManager presumably lives.

The main risk is that a using directive which looks unused actually brings in extension methods or resolves a type name. Removing it would break compilation or quietly bind a different overload. Removing one namespace could also end an ambiguity between types that share a name, which is harmless, or expose a different type than the code expects. The check is a full clean build with no new errors. The fiscal actions should then be exercised, above all the CSV reconciliation of an uploaded invoice list and anything touching the session. That confirms sm still reaches the right session and the results have not changed.